Linear fire sensors that have a base fitted are counted as having two bases each in the bill of materials, so base quantities in reports come out doubled. The fix should make a linear sensor with HasBase set and a SensorBase assigned report exactly one base among its child report objects. That keeps material take-offs and ordering quantities correct.

In the receiver's ChildReportObjects getter, the code takes the base result and then, when Db.HasBase is true and Db.SensorBase is not null, adds Db.SensorBase to the list twice. The comment even says so: the base is added twice and the bill of materials counts two bases per sensor. Nothing about a linear sensor calls for two bases, so the duplicate Add is the cause. The fix is to drop the second Add and reword the comment to say one base per sensor. I am not filtering duplicates further down in the report code, because the error starts here and other receivers may rightly report repeated objects. The guard on HasBase and a non-null SensorBase stays as it is, so a sensor with no base still reports none.

The test belongs in the studio tests, next to the sound-sum check. It opens a project, creates an OpsFireSensorBase row and saves it, then adds a DbOpsFireLinearSensor with HasBase true and that base, and accepts the changes. Because the receiver may rely on DbOpsFireLinearSensor.EmptyObjRef, the test sets an empty object if there is none. It then points an OpsLinearSensorReceiver at the row's DbId. It checks that ChildReportObjects holds exactly one OpsFireSensorBase, which needs System.Linq for OfType.